The DB2 AST node for a row in a VALUES list, Db2ValuesRow, is hard to build correctly from inside the assembly. Its Copy method also refers to parenthesis punctuators by names that do not match the rest of the DB2 nodes. Code that builds a values row has to call the protected constructors, which skip member checks. I want an internal way to build a row that validates its expressions and optionally carries location info. I also want Copy to insert the same left and right parenthesis punctuators the sibling nodes use, so the DB2 AST builds consistently.

Today Db2ValuesRow has only the protected constructor taking lpar, exprs, rpar and the __filler int, plus the location-info form it pairs with. Both assign members without checking them. Copy handles each nullable flag in three ways. Null keeps the existing token, true inserts a fresh punctuator and false gives an empty option. The punctuators it inserts are Miberia.AnsiSql.AST.Punctuator.LeftParen and RightParen. The sibling nodes I am touching in the same pass now use Punctuator.Lpar and Rpar, so this one should too. The file also imports Zenletia.Common.CoreAST. As far as I can tell nothing here needs it any more, so I drop it, but I still need to check that the file compiles without it.

Other nodes such as Db2StartingEndingOptions, Db2TypedElementConstraint and Db2OIDColumnDefinition get the same treatment. I follow their pattern. I add two internal constructors: one plain, and one that takes a ref LocationInfo. The plain one forwards to the existing protected constructor and the other to the location-info form, each passing lpar only when MemberValidation(exprs) succeeds and default otherwise. Running the check inside the constructor-initializer expression means validation happens before the base constructor runs. It also avoids adding a separate factory. It keeps the unchecked protected path available for the serializer and emitter. I keep ExcludeFromCodeCoverage on the new members so they match the existing ones.

I need to check that MemberValidation accepts a single Sequence<SqlExpr, SqlComma> argument and returns bool. I also need to check that the Lpar/Rpar members exist and convert to SqlPunctuator the same way the old names did. A test should cover Copy with lpar and rpar each set to true, false and null. It should confirm that true gives a left or right parenthesis, false gives an empty option, and null keeps the original token. It should also confirm that building a row through the internal constructor with valid expressions keeps the punctuators and location info.